In boss battles the boss health bar is not where the battle view's layout puts it. It should be the slider inside its frame on the battle HUD, and it should read full the moment the boss battle is started, before anything has hit the boss. Ordinary, non-boss levels should not show a boss bar at all. The boss tests for the donkey, dragon and shark levels should follow the bar at its real place and check that it starts full, falls to half mid-fight and is empty on the win dialog.

Today the boss test drives three saves through a shared opening: the title, the map's boss lock, then the start button. It waits 3 seconds and dumps the World tree. Each boss script then reads the health bar mid-fight with a `tree BattleView(Clone)/sliderHp`. The loop over runs checks, among other things, these three. The first piece holds the door and the boss, the output somewhere contains `sliderHp [slider 0.5]`, and the last piece has the settlement dialog with `    sliderHp [slider 0]` directly under the battle view. So the test assumes the slider is a direct child of BattleView(Clone), and it never checks the bar's value at the start of the fight.

The HUD is changing so that the boss bar lives inside its frame, `bloodFrame`, as the layout has it. That makes every `BattleView(Clone)/sliderHp` lookup wrong, and it makes the settlement dump nest the slider one level deeper. I'm not keeping a flat path as an alias. The point is that the test should describe the hierarchy the game really builds. The battle-view checks elsewhere also now assert that a non-boss level has no `sliderHp` in the HUD at all. Those go together: the bar exists only in boss battles, under its frame.

I also want to pin down the starting value. I'll add a `tree BattleView(Clone)/bloodFrame/sliderHp` to the shared opening, right after clicking the start button and before the 3-second wait, so it captures the bar the instant the battle begins. Its piece should be exactly `sliderHp [slider 1]\n`: full, with nothing else under it. Putting it in the shared opening covers all three bosses at once without touching each script's timing.

That extra dump shifts every piece index by one. The door-and-boss checks, `Door0(Clone)` gone in `p[1]`, and the per-boss checks on `d`, `g` and `s` all count pieces from the World dump. In the loop I'll assert the first piece equals the full-bar line and then drop it with `RemoveAt(0)`, so `p[0]` stays the World dump and `p[^1]` stays the last tree. For the per-boss lists I'll take `Pieces(...).Skip(1).ToList()`, so indices like `g[5]` for the fire and `s[3]` for the stage-1 moles keep their meaning. That is less error-prone than renumbering every index.

The mid-fight reads in the donkey, dragon and shark scripts move to the new path. Their timings stay as they are. The `sliderHp [slider 0.5]` check searches the whole output, so it still holds whichever dump prints it. The settlement check has to match the nesting: `    bloodFrame\n      sliderHp [slider 0]\n`, which asserts that the bar is both empty and still inside its frame when the win dialog shows. Edge cases are the zero-wait read after the click, which relies on the bar being set full when the boss battle opens rather than on the first update, and the exact-equality assert, which would also catch any stray children showing up under the slider.

The rest stays put: the door and boss spine order in the log, the saved `LastestLevel` of 15, 29 and 44, and the absence of exceptions. Together the tests should fix the bar's place under bloodFrame, its full, half and empty values over the fight, and its absence outside boss levels.